Calling LoadIcon on an image that already shows a sprite with the same file name still bumps the icon's reference count, even though no sprite is requested. Counts drift upward and no longer match real loads. Only actual sprite requests should be counted.

Right now LoadIcon calls loadedIcons.Add(assetPath) first, before it compares image.sprite.name with Path.GetFileName(assetPath). When the names match, the image is reused without a new sprite load, probably by returning early. The reference is still recorded, though. A caller that pairs each real load with one UnloadIcon ends up with leftover counts for these reused images. Those counts then probably keep the icon counted as loaded longer than it should be.

I'll move the Add so it runs after the reuse check and the image.enabled = false branch, just before SpriteManager is fetched. That way only a path that gets past the reuse check is counted. Decrementing in the reuse branch instead would be clumsier. I'll also update the comments so they state that reuse counts nothing. The spriteManager == null path still counts after this change, so its handling needs a look. A test should check that loading the same path three times into an image already showing it leaves no count. Three loads into a fresh image should still leave a count of 3.